Setting the mirror add/remove Mode property on the user interface class doesn't stick. Reading Mode afterward still returns the handler's old mode. Setting a new value should take effect at once, so the getter reports what was just assigned and the pickbox filter follows the actual mode.

Right now the Mode getter returns the handler's mode, but the setter only writes the local mode field and then tells pickboxPlugin to refresh its filter. The handler never hears about the new value, so the getter goes on reporting the old mode. The early-return check compares against the local field, and that field can drift away from what the handler holds. When the two disagree, a set can be skipped even though the handler is on a different value. A set can also go through, refresh the pickbox, and still leave the getter reporting the old mode.

I'll make the handler the source of truth. The setter will compare against Mode, which is what the getter reports. It will then write both the local field and handler.Mode before refreshing the pickbox. I'm keeping the local field because other code in the class probably reads it; I still need to check that. I'll also update the summary comment. A test should set a different mode and check that Mode reads it back. It should also confirm that setting the current value leaves the pickbox filter untouched.